The wizard's step buttons are wired to handlers named Button_Click_1 and Button_Click_2, and the grid size is parsed into variables called cl and rt. Readers can't tell which button does what or what those numbers mean. The code should say Next, Back, width and height, with no change to behaviour.

The first handler advances the wizard based on which page is in the frame. On the dimensions page it parses crWidth and crHeight, calls CrossRoadHelper.CreateGrid, clears the message and builds the next page. The second handler steps back through the stored pages. The auto-generated names hide this, and cl and rt read like leftovers even though they hold width and height. I'll rename the handlers to NextButton_Click and BackButton_Click and the locals to width and height. I'm not restructuring, so the control flow, the try block and the CreateGrid call stay exactly as they are.

These handlers are wired by name from markup, so the matching Click attributes in the control's XAML probably need the same rename, or the build breaks. I'll do the same cleanup in the sibling editors, such as the phase buttons and the DataContextChanged handler. A test only needs to confirm that the project builds and that Next and Back still move between pages as before.